Restoring an encrypted backup only works on Windows. Elsewhere, the stored copy of an encrypted file is looked up under a path full of backslashes, so it is never found. The hex-encoded key in ReadMe.xml also has to decode without the external hex helper. Restores should work the same on every platform, so the program can be tested automatically.

Today the stored-file path is built from the descriptor's store location. The code strips the first ten characters, turns the remaining backslash into a backslash-plus-_store segment, folds "//" into a backslash, and appends the result to sourceDirectory.FullName. Every separator in that string is a literal backslash. On Windows that is correct, but elsewhere the whole tail becomes a single odd file name. My fix is to map backslashes to Path.DirectorySeparatorChar only at the moment I append to the restore folder. That keeps the existing string surgery untouched, and it is a no-op on Windows. The other option, rewriting the Replace calls in terms of the separator, would mix the format's fixed backslashes with host separators and would be harder to reason about.

The encrypted key is decoded through HexEncoding.GetBytes. I want that to go through a GetBytes in this class with the same signature, a string and an out discard count. I still need to check that this method exists and handles uppercase hex without dashes. The other separator-dependent spots in the project, such as the Gartelix search and splitting the Desktop path, need the same treatment. A test should restore unencrypted, version-1 and version-2 backups on a non-Windows host and compare the file bytes. It should also check that ReadMe.xml is found.